When the form opens, worksheet 2's book is supposed to default to the active workbook, but it always falls back to the first listed workbook. The active book should be recognised correctly so the right worksheet starts on the workbook the user is working in.

In OnLoad the form walks _bookAndSheetItems, adds each BookName to cboBook2, and sets index when _activeBookName equals bookAndSheetItem.BookFullName. The field comment also says the comparison is against the full name. If _activeBookName actually holds a plain workbook name, probably filled by the caller from something like the workbook's Name rather than its FullName, the comparison never succeeds. index then stays 0, activeBook stays false, and the first workbook wins. I'll compare against BookName instead and update the field comment and the fallback comment to match.

The other option is changing whoever supplies _activeBookName to pass a full path. That needs a look, since other callers may already pass the plain name, and the combo box already shows BookName. A real catch is two open workbooks with the same name in different folders: the first match would win. A test should open several books with the active one not first, and check that cboBook2 selects it.